In the exam form's Previous and Next button handlers, the question index is declared with a placeholder value that is immediately overwritten by the parsed value of globla.userx. This is confusing to read and suggests a default that never applies. Please tidy it without changing behaviour.

In btnPrevious_Click, idx starts at 1 and in btnNext_Click it starts at 0. Both are dead stores, because the very next statement assigns Convert.ToInt32(globla.userx). A reader might think the 1 acts as a fallback for the Previous button. It doesn't: a null globla.userx yields 0 from Convert.ToInt32, not the initial value. The comment already explains that case. I'll declare and initialize idx in one statement in each handler so the code says what actually happens.

I'm not adding a real fallback such as clamping to 1. That would change behaviour, and this is meant to be a readability cleanup only. The decrement guard in Previous and the SelectedIndex bound check in Next stay as they are. Nothing outside these handlers needs to change. Existing tests, or a manual check, should confirm Previous still stops at 1, Next still holds at the last question, and a null userx behaves as before.